When adding a line item, leaving the quantity ("Unidades") box empty and pressing Aceptar does not give the user a clear validation message. Numeric and date fields are read after validation, so a blank value must be rejected with "El campo Unidades no ha sido indicado."

Today TmspValidaTextBox.ValidarVacio raises the "no ha sido indicado" error only when FCardinalidad is NOT_NULL or POSITIVE. For any other cardinality it returns true, and ValidaInt and ValidaDecimal then stop checking. The empty text counts as valid, but the page probably reads it as a number afterwards and breaks or stores something meaningless. The quantity box on the line-item screen seems to fall into that optional case. Numbers and dates are always parsed after validation, so treating an empty value as optional makes no sense for them. My fix is for ValidarVacio to report emptiness unconditionally rather than to flag each field as NOT_NULL. While I'm in there, the positive-value check should also honour FNaturaleza Positiva and not just the POSITIVE cardinality. I'll put both conditions into a single EsPositivo property.

The test belongs in the existing add-line-item navigation test. After the product search, I'll submit an empty txtbxCantidad with btnGuardar and assert that the page text contains exactly "El campo Unidades no ha sido indicado." Then the test carries on as before, selecting the price and entering 3. That also shows the form is still usable after the error.